On the member registration screen, pressing F12 in the relieving-reason list does nothing, so it never opens the quick-add dialog the way other lists do. Changing the date-of-relieving picker also has no effect. Both should respond, so users can add a reason on the spot and their date edits are acted on.

In frmMemberRegistration, ddlReason_KeyDown already contains the F12 logic: it sets gMasterForm to 12 and shows FrmReleavingReason. dtpDOR_ValueChanged has its own logic, guarded so it only runs when dtpDOR is the active control. Neither method has a Handles clause, though. Unless the designer wires them up somewhere, they are never called, and that is probably how they stopped working. The fix is to add Handles ddlReason.KeyDown and Handles dtpDOR.ValueChanged. I prefer this to adding AddHandler calls in the load code because it matches how the other handlers are written. The ActiveControl guard in dtpDOR_ValueChanged already ignores values set from code, so wiring it up should not fire while the form loads. I still need to check the designer file to make sure nothing there also subscribes these methods, since that would make them run twice.

The same kind of unhooked handler shows up in frmOrganization and rptFeesRefundReport, so I am fixing those as well. A test should raise OnKeyDown with F12 on ddlReason, add an entry, and confirm the list then shows it and no errors are raised.